The scene builder that plays Unity's part carries leftovers: a helper for making a row of components that nothing calls, layer assignments on the two splash roots (UIParent and UIController), and a roundabout way of creating the MootScene object. I want this part trimmed so the splash scene reads plainly, while the built scene and the touch handling behave exactly as before.

Make.Row<T> builds n objects named name1..nameN along a row, but I believe nothing calls it any more; I need to search for callers before deleting it, while keeping Objs, which does the same for plain GameObjects. In Splash, both UIParent and UIController get layer = UILayer. The only reader of layers I know of is the touch code: ScreenPoint picks the UI camera when the touched object's own layer is UILayer. These two roots hold no button of their own, so their layer is probably never read. I still need to confirm that nothing copies a parent's layer down to the objects made under it; otherwise buttons under UIController would fall back to the main camera. MootScene is made with Make.Add<MootScene>(Make.Obj("MootScene")). The Add overload that takes a name and a parent should give the same object with a null parent: a root named "MootScene" with the component. I should check what position that overload uses.

A test should tap a UI button on the splash and check it is still hit through the UI camera. It should also check that MootScene exists at the root under that name.